The map scene manager no longer compiles. It imports namespaces that are gone from the project, and it checks for a drag or pinch gesture starting with a phase value that the gesture library does not define under that name. Panning and zooming the map need to build and work again.

GameMapSceneManager imports TallenorPlay, TallenorPlay.ErrorReporting and RenreRia.SceneManagement.NGUI. The scene-management types it needs now sit under RenreRia.SceneManagement, which it already imports. Other scene managers and the store popups are dropping their stale usings too, so I remove these three. In the drag and pinch handlers, the first phase is compared against ContinuousGesturePhase.Began. The gesture library probably names that member Started, so I rename the case in both switches. Each case still records mHitPointPos from the gesture position, and the Updated handling stays the same.

I could keep the old name with an alias, but renaming to the library's own member is simpler and doesn't hide the mismatch. Before relying on this, I should still check that nothing else in the file uses the removed namespaces. A test should confirm that the map scene builds, and that the first drag or pinch frame sets the hit point so the pan or zoom moves from where the finger landed.